In ProjectApp, the toolbar under the menu bar does not respond to clicks. Its buttons end up where the menu bar is drawn. Clicking Back should bring up its "go back to the Start Menu?" MessageBox, and the other apps' panes should also start below the bar.

Today init() moves the toolbar to Program.MenuBarHeight. The boot leaves that at 0 so the BASIC screen keeps its place, but MenuBar.render always draws a bar 32 pixels high. The toolbar therefore sits under the menu bar, and its buttons are covered. The tab controls, explorers and dividers in the other app layouts offset by the same 0, so they also start too high. I won't set Program.MenuBarHeight to 32, because that would shift the BASIC screen. Instead I'll give MenuBar a public HEIGHT constant that render uses. Every layout that computes a y offset or height below the bar will read that constant, including the divider-resize path that recomputes the tab control height.

The scenario creates a project and moves the pointer to (12, Program.Header + 48), which is probably inside a 32-pixel toolbar placed at 32. Before clicking it waits until MouseHoverRegion is 500, because the program's mouse handlers only act once the pointer has been seen over the button. It then clicks and waits for a dialog offering "Yes". The test checks only Back's message text, cut before the '['.